The test crafting helper crafts items with no crafting station in play, so the tests cannot check that a mod recipe is refused at the wrong station or at too low a station level. They also cannot check that a disabled recipe stays uncraftable. The helper also fails hard when nothing is crafted. I want tests to be able to craft at a chosen station and level, and to get a clear "refused" result they can assert on, without leftover resources in the player's inventory.

Today Craft finds the recipe by item name and adds its resources to the player's inventory. It sets InventoryGui's m_craftRecipe, calls DoCrafting, and returns the single new inventory item through Single(). No station is involved, and player.m_currentStation is never set. Whatever station checks DoCrafting makes are never really tested. If crafting is refused, Single() throws, so a test cannot say "this should not craft." The added resources also stay in the inventory and can leak into later assertions.

I'll add optional station and level parameters. Before crafting, the helper spawns a bench at the player's position. By default that is the recipe's own m_craftingStation prefab; otherwise it is the named prefab from TestGame.Prefab. Its m_level is set to the given level, or to m_minStationLevel when none is given. The bench goes into player.m_currentStation. After DoCrafting I clear the station and destroy the bench. I switch to SingleOrDefault, and when nothing was made I remove the same resource amounts by shared name and return null. Putting this in the helper, rather than having each test hand-build a station, keeps setup and teardown in one place, and the default path still covers ordinary craft calls.

Edge case: the default path uses recipe.m_craftingStation, so a recipe with no station would fail there. The callers I have in mind all have one, but that needs a look. The settings test should pin down four cases: a disabled recipe returns null, a forge returns null, min level minus one returns null, and the default call returns an item, which the test then removes.